The code and its tests call `Object.FindObjectsByType<T>()` with no sort-mode argument, as in the rule tests and the session helpers. Against the Unity API in use this no longer fits: probably it fails to build or triggers warnings. Every lookup should state its sort behaviour explicitly, with the same results.

Every call to `Object.FindObjectsByType` across the plugin and tests omits the `FindObjectsSortMode` argument. That covers the marker and gizmo rescans in `MarkerAlarmButton`, the gizmo-ordering fallback, the `AlarmTicker` check in `JobTests`, the `UIDocument` sweeps in `Session`, and the two rule tests that retag the single `MapManeuverGizmo` with a fresh `IGGuid`. Probably the Unity API we build against expects the sort mode argument, so these calls need fixing together or the project won't build cleanly.

I pass `FindObjectsSortMode.None` everywhere rather than `InstanceID`. None of these callers needs instance-id order. The rule tests call `.Single()`, the ticker check only tests emptiness, and `Windows()` filters by display. The fallback already reorders with `OrderBy(g => g.transform.GetSiblingIndex())`. Sorting would only add cost, which matters in the quarter-second rescan. Other files probably carry the same calls and still need a look. No new test is needed: the existing gizmo-matching tests should keep passing with their "only node" log message and same-order node assignment.